This accounting code no longer builds against the current OfficeKit library. Several library names it depends on have been renamed or restructured. These include how the plugin host information is imported, the start point value for a month-relative date offset, and the global setting that holds the company's own person reference. The code should compile again and behave as before. The relative date should still be anchored to the start of a month shifted by `MonthFromNow`. When no `PersonEigenID` is passed, the person ID should still fall back to the global "own data" setting.

This file has to change alongside the other modules being moved to the same library version.

The method builds a `DateOffset` that shifts by `MonthFromNow` months from the start of the month. It wraps that offset in a `RELATIVEDATELITERAL`. It then takes `PersonEigenID` if it has a value, and otherwise casts the global own-person setting to int. The code still refers to `OffsetStartPoint.StartOfMonth` and `GlobalSetting.PersonEigenID`. It also pulls in `PluginHostInfo` with a plain `using`, which only works if `PluginHostInfo` is a namespace. It probably is a type now, so it needs `using static`. The `OMDReader` import probably no longer resolves and, as far as I can tell, nothing here uses it, so it can go. I still need to confirm that.

I want one vocabulary across the modules being moved to this library version. Elsewhere, `EMonthday` becomes `OffsetStartPoint.Month`, and `PersonID_Eigen` becomes `GlobalSetting.Reference_EigeneDaten`. So I map `StartOfMonth` to `Month` and `PersonEigenID` to `Reference_EigeneDaten`. The alternative would be shims or aliases that keep the old names alive. That would only hide the drift. I should check that `Month` still means the first day of the month and not some other anchor. Otherwise every relative date in this filter moves silently.

The int cast in the fallback stays. If the renamed setting holds something other than an int, such as an unset value, it still throws. A test should pin down two things. First, the date resolved for zero, positive and negative `MonthFromNow` should land on the first of the month. Second, a null `PersonEigenID` should pick up the value stored under `Reference_EigeneDaten`, while an explicit ID should override it.